The loop that checks a promotion's condition map uses a misspelled variable name, `kry`, for each map entry. This makes the matching logic harder to read and easy to misread. Rename it to something clear. Matching behaviour must not change.

The matching routine iterates over `mMap` with a loop variable named `kry`. That is clearly a typo, probably meant as "key". It also misleads, because the variable holds the whole key/value pair, not a key. Inside the loop the code takes `kry.Key` into `key` and, further down, `kry.Value` into `value`. It then checks whether the comma-wrapped value contains `"," + v + ","`. With both `key` and `kry` in scope, a reader can easily confuse the two. Renaming the variable to `entry` describes what it holds and removes the near-collision with `key`.

This is a pure rename inside a single method, so the early return on "all", the skip on empty keys and values, and the whole-id lookup all stay exactly as they are. Both uses of the old name have to change together or the code will not compile. No new test is needed. The existing matching tests, if there are any, should still pass unchanged.